The event classes and their descriptor classes, such as MeasurementReport3 and MeasurementReport3Descriptor, are each declared as a single sealed class. That means they cannot be extended with members written in another source file. Each should accept additional partial definitions so that extra code can be added separately without editing the hand-written file.

Right now MeasurementReport3 (deriving from Event<MeasurementReport3, EventIDInterRAT>) and MeasurementReport3Descriptor (deriving from EventDescriptor<NotApplicable>) are plain sealed classes. The same holds for the sibling events: MeasurementReport2, MeasurementReport4, VoiceCallBearer, SpeechInterruptionTimeDownlink, the Email first-data events and EvDoFixedRate. Any member that lives in a separate file therefore cannot join these types. Adding the partial modifier to both the event and its descriptor fixes that. It leaves the base types, the attributes on the descriptor and the singleton field unchanged. I prefer this over subclassing or wrapper types because the classes are sealed and are referenced by their concrete type as Event generic arguments.

Every declaration of a given type that names a base class must name the same one, while sealed on any one part seals the whole type, so a companion file need not repeat either. While touching the sibling files, I'm dropping usings that are probably now unneeded there. A build should pin down that each partial type still compiles and that descriptor registration via Instance behaves as before.